Copying a page schema control type should give an object of the same type that keeps its manager, type names and caches. Separately, the per-culture value properties built for localizable extended properties in the designer should be plain strings, not text.

The control type class takes its manager through the constructor and stores it in _pageSchemaControlTypeManager. It currently uses the inherited Clone, so a copy may not keep that manager or the cached type data. I will override Clone to return MemberwiseClone. A shallow copy fits here because the manager, the type names and the caches are shared, read-mostly data. A copy constructor would be more code, and a deep copy would rebuild caches for no gain. The edge case is the _instance field behind IManagerItem: it is copied by reference too, so the clone and the original point at the same instance. A test should check that Clone returns the same runtime type and the same manager reference.

In the code that builds one DesignModePropertyDescriptor per culture, each culture entry is named after culture.Name and is currently typed PropertyType.Text. I will change it to PropertyType.String, which probably gives a single-line editor that matches the empty-string default. The view name, read-only flag and default value stay as they are. A test should confirm that each culture descriptor reports String, and the designer's handling of that type may still need a look.